The format layer refers to enum members that no longer match the current Types names. The null-protocol formatter is built with Protocols.NONE and checks Verbs.NOTHING, so it is out of step with the renamed Protocols and Verbs values. The Format code needs to compile and behave the same against the current enums.

The Nothing formatter passes Types.Protocols.NONE to its base constructor. Its IFormat.Type(history) lets only a short list of verbs through to conversion and returns empty text for every other verb, and that list starts with Types.Verbs.NOTHING. Elsewhere in Format the null protocol is now called Protocols.Nothing: Journal asks Factory.Format for it under that name when it builds radio and VFO entries. The verb the other formatters test for is now Verbs.Null, as in LTR's copy of the same filter. Because this formatter still uses the old spellings, it no longer lines up with the enums as they are used around it.

The fix is to rename only the two references, to Protocols.Nothing in the constructor and Verbs.Null in the verb check. The other verbs in the filter and the empty-text fallback stay as they are, so what the formatter does is unchanged. I won't add aliases for the old names, because that would leave two spellings of each value. A test should check that a Nothing formatter reports the Nothing protocol, that a history with Verbs.Null gets a converted type, and that a verb outside the list still gives an empty string.